Printing the event log report on Mono loses text. Anything drawn below roughly the first 841 units of a page falls off an A4 sheet, and the lower lines of each page are clipped away, so a report of several pages comes out with lines missing. Print preview is not the complaint; the real printed output is. Every line of the report should reach the printer, page after page, when the program runs the screen on Mono. There should also be a test that prints a multi-page report to the system printer and checks that each report line appears in the output.

Today, AdaptToMono in Program fixes two Mono quirks on the VievEventLog screen. It makes the date picker raise its close-up event. It also gives logPrintDoc a fresh StandardPrintController after each Print or Print Preview click, because Mono leaves its own controller on the document. That keeps printing and previewing apart. It does nothing about how a printed page is measured. The document also keeps whatever controller it starts with until the first click.

The cause is a unit mismatch in Mono's printer Graphics. The page it reports is in hundredths of an inch (PageUnit Display), but it draws in points, 1/72 inch. So coordinates the print handler computes for an A4 page land past the paper edge beyond 841. Mono also clips each string to its layout rectangle converted to points, which cuts off the lower lines of a page. I plan to subclass StandardPrintController and override OnStartPage. The override sets the page Graphics to PageUnit Point, so the clip is taken as drawn, and applies a 0.72 scale transform, so hundredths of an inch map onto points for text and clip alike. resetPrintController then installs this controller, and I call it once up front so the document has it from the start, not only after the first click. I prefer this to rewriting the print-page handler's coordinates. A controller is only attached under Mono, so the Windows path and the page layout logic stay as they are. A handler-side conversion would have to know which runtime and which controller it was drawing for.

Preview is probably unaffected, since Mono's preview should run through its own controller. After a preview click the handler puts the scaling controller back, as it does today with the standard one. That is worth a look when I check preview against the existing page-count tests.

For the test, FormsOpenedBy currently closes every new modal dialog and every new screen of the program, which a modal print dialog takes as Cancel. I'm giving it an optional answer that is set as the DialogResult of modal forms, while non-modal screens are still closed. The default is Cancel, so existing callers behave as before. The new test builds the form the way the program does, invoking AdaptToMono through reflection when Mono.Runtime exists. It picks ReportDay twice, as the preview tests do, and clicks Print answering OK. It expects exactly one dialog.

A new helper, PrintedLines, reads the output. It polls ~/PDF once a second for up to 60 tries. It takes the oldest PDF written at or after a start time, which I set a second early to allow for timestamp granularity. It waits until that file has been untouched for two seconds, then runs pdftotext to stdout and splits on line feeds and form feeds, dropping empty entries. The test compares that with the report text, with $HDG markers removed and split on newlines. If no PDF appears, the helper returns an empty array, so the test fails cleanly rather than hanging. The test depends on CUPS-PDF being the default printer and on pdftotext being installed.